The two loaders for the resigned-staff list (the one keyed by department, LoadDS_NghiViec, and the one that also takes a list of employee IDs) build a command that calls a stored procedure but do not produce valid call text. The parameter assignment is glued straight onto the procedure name, and when both department and ID list are given they are joined with "And", as in a WHERE clause. The lists come back empty or fail. Each branch should produce a well-formed procedure call so the lists load again.

Both functions start from a stored procedure name in _sSQL and append parameter assignments. In LoadDS_NghiViec, and in the other loader's else branch, INPUT_ID_BP or INPUT_ID_DTs is concatenated with no separator, so the name and the first parameter run together. The two remaining branches of the second loader start with " And ", and the both-parameters case also separates the two assignments with " And ". That is filter syntax carried over from a SELECT-style query. A procedure call needs a space after the name and commas between arguments. db.LoadTable then receives text the server probably rejects, and the Catch block only logs the message through LogHelper.

The fix is to keep the procedure-call style and correct the separators. Each branch needs one leading space, and the two-argument case needs ", " between the ID_BP and ID_DTs assignments. The other approach the code hints at is to turn these back into SELECT ... WHERE queries, as the NghiHuu loaders do. I am not taking it, because these names clearly refer to procedures. I also keep the doubling of single quotes in ID_DTs and the existing branch conditions.

Edge cases: when ID_BP is 0 and ID_DTs is blank, the else branch still sends only ID_DTs as an empty string. Whether the procedure accepts that, and whether INPUT_ID_BP and INPUT_ID_DTs hold the procedure's real parameter names, still needs a check. A test should compare the generated text for each branch, including an ID_DTs value that contains a quote.